Several general entities with a circular or elliptical base and a depth (the cylinder-like shapes built on a circle or ellipse) cannot currently be edited by measurement ("測定移動"). Users who pick two named points on such an entity and enter a measured value get no result, while other entities respond. The wanted behaviour: a measure taken along the shape's normal changes the depth, a measure taken across it scales the base shape about the chosen base point, and any other direction is refused without touching the entity. An accepted edit must stay undoable, as other edits are.

Right now this entity exposes its geometry through the primitive's ShapeOfLower circle and Depth, and it offers Reverse/Move-style operations, but nothing that takes a MeasureArg. I want a public virtual MeasureMove(MeasureArg) that returns a bool, so callers can tell whether the measure was applied. It resolves the two named points via GetParameter and Math.Point.Parse. If the names are equal or either lookup fails, it returns false. Then it classifies the measure direction against shape.Normal using arg.GetAxisType. AXIS_Z means along the normal, so arg.MeasureMoveDepth adjusts a local depth. AXIS_X means across the normal, so arg.MeasureMoveCircle rewrites the circle; as I understand it, that scaling comes from MeasureArg.AfterRate about the base point. Every other axis type falls through to false.

The order matters. I call Backup() only after the MeasureArg helper succeeds and right before I assign Depth or ShapeOfLower, so a refused measure never leaves a stray undo entry. I work on local copies, which means a helper that fails partway cannot half-modify the primitive. I keep GC.KeepAlive(this) at the end to match the file's existing convention. In the same file I also make Bitmap's type fully qualified as System.Drawing.Image, and I point the shading enum at Tools.ShadingSettings. Both of those names probably become ambiguous once the namespaces this work brings in are in play.

The same method goes into the sibling entities. Some of those use Shape rather than ShapeOfLower, and the elliptical one calls MeasureMoveEllipse, so the bodies stay per-class instead of living in a shared helper. Tests should cover these cases: a normal-axis measure changes only Depth, an across-axis measure changes only the shape, an oblique measure, identical point names, or an unknown name returns false and leaves the entity unchanged, and one undo after a successful measure restores the prior state.